The field on MainWindow that holds the selected mode (0 to 6) has an unreadable name, so the texts method's switch and its doc comment are hard to follow. Give it a clear, descriptive name so the code reads plainly, with no change in behaviour.

The field is an int holding the mode from 0 to 6 whose texts get filled. ShowModeTexts sets it from modeUpDown.Value before filling the seven texts. The texts method switches on it and names it in its summary. Its name is an opaque string that says nothing about what it holds, so readers have to trace it back to its declaration. I am renaming it to mode, which matches the existing doc comment ("The mode (0 to 6) whose texts GetModeTexts fills"). This is a pure rename.

Every use has to follow: the declaration, the assignment in ShowModeTexts, the switch, and the summary's reference, which becomes a see cref to mode. I still need to search the project for any other reference, since a missed one breaks the build. Behaviour stays the same, including out-of-range modes leaving the texts untouched and text5 being assigned only in mode 0. Any test of mode-to-text output should pass unchanged.